Failure reporting in the persistence layer is inconsistent. Some paths return a "Failure" status, others an "Error" status, and exceptions are logged under a level separate from ordinary errors. Callers must check several statuses to detect a failed operation. Every failure should surface as one failed status, and exceptions should be logged as errors.

In the server factory's switch, the None and default branches build an OperationResult with OperationStatusTypes.Failure, each with its own message. The catch block logs with LogLevel.Exception and returns OperationStatusTypes.Error along with the exception. A caller that wants to know whether the operation failed has to treat Failure and Error as the same thing. The logging helper also keeps separate Exception and Warning levels that map onto LogError and LogWarn anyway. The plan is to collapse everything into a single failed status and reuse the error level for exceptions.

I'll rename the status to Failed and use it for every failure, including the caught exception. The distinct messages and the attached exception still tell cases apart, as the comment above the None case intends. The log level becomes LogLevel.Error, and Warning becomes Warn. The enums are renamed rather than aliased, so every reference has to change: the other factory, the TFS and Mongo importers, and the Log switch. Anything that compares against Failure or Error probably still needs a look. A test should confirm that an unsupported or None server type, and a thrown exception, each produce Failed with the expected message or exception.